The profile pages name their controls and handlers with meaningless labels such as Image1, Act, fullname, Tab2 and ProfileMed_OnAppearing. This makes the code-behind and the UI tests that look controls up by name hard to read and maintain. The controls should get descriptive names, and the tests should keep finding the photo and full-name label after the rename.

The tests find controls by their x:Name strings. Photo waits until the Image called "Image1" is visible and then reads what it shows. The login tests compare the Label "fullname" against "Ravi Shah". I'm renaming the profile page controls to descriptive names: the image becomes ProfilePhoto, the activity indicator LoadingIndicator, and the name label FullNameLabel. On the student page, Main_Full_name also becomes FullNameLabel. Once that happens, the old lookup strings no longer match anything, so the tests would fail to find the controls rather than fail on their assertions. The test strings have to change together with the XAML and code-behind.

I'm only changing the lookup names and leaving the assertions alone. The expected name stays "Ravi Shah", the photo still has to be non-empty, and the stored password still has to be null. That way the tests keep checking the same behaviour. The XAML files probably need the new x:Name values, and the event hookups need the renamed handlers such as ProfilePage_OnAppearing and the tile tap handlers. Both still need a check. Any other test that uses the old names also needs a search.